The owner-draw handlers for the three list boxes (m_hAAHtmlList, m_hAAList and m_hAARichList) wrap the text position passed to Graphics.DrawString in explicit float casts that add nothing. This makes otherwise simple drawing code noisier and harder to scan. Please tidy these calls so the position arguments read plainly, while keeping the rendered output exactly the same: each item's text still drawn two pixels in from the left edge of its bounds, at the top of its row.

Each of the three DrawItem-style handlers builds a SolidBrush from the list's ForeColor, copies e.Bounds into a Rectangle, and calls DrawString with the item text, e.Font, the brush, and the coordinates (float)(bounds.X + 2) and (float)bounds.Y. It then disposes the brush. Rectangle's X and Y are ints, and every DrawString overload that takes two coordinate values after the brush takes floats. So plain int arguments resolve to the same overload through the implicit int-to-float conversion, and the explicit casts are just clutter. I am dropping them and leaving the arithmetic, the brush handling and the comment about the 2-pixel inset untouched.

I considered switching to the PointF overload or taking coordinates from e.Bounds directly. But that changes more than needed and makes the three handlers look less alike. Removing only the casts keeps the edit minimal and the same across all three. There is no precision concern: pixel coordinates are far below the range where int-to-float loses exactness. Nothing else in the file depends on these expressions, so no other code needs to change. A test can only check that the project still compiles and that the items render at the same position as before, offset two pixels right of the bounds' X and aligned with its Y, in the HTML, plain and rich lists alike.